The LAN player object now sits under the LAN game namespace, so the per-player UI marker script no longer compiles: its field and its Reset method still point at the old location. The marker must accept the relocated player object so the LAN match screen builds again.

This script lives in Assets.Game.Scripts.UI. It names the player type as LANPlayer.LANPlayerObject in two places: the public playerObject field and the parameter of Reset(UILANGame, …). Those references no longer resolve, because the player object is now declared in Assets.Game.Scripts.LANGame.LANPlayer. The game screen's CreateUILANPlayer builds a marker and passes a LANPlayerObject to Reset, so the parameter type has to match the moved class exactly.

I could add a using directive for the new namespace, as the game screen does. Instead I keep this file's existing style of a partly qualified name and only add the LANGame segment. From inside Assets.Game.Scripts.UI, that path resolves through the parent Assets.Game.Scripts namespace. It is a two-place fix, and the field's serialized name and the method body stay as they are. I still need to check any other references to the old namespace. The test is simple: the project compiles, and a marker created through CreateUILANPlayer gets its uiLANGame and playerObject set.